When a turnout flip's command to the points fails, for example when the serial reply times out or the station is disconnected, the exception still reaches the caller. But the turnout's stored direction stays flipped. Routing then disagrees with the real points. A failed flip should leave the turnout exactly as it was.

Today Flip, when the turnout is not occupied, switches this.direction first and then calls CCRServer.CallDCC.TurnoutDirection(this). The order has to stay that way, because TurnoutDirection reads the direction off the turnout. If that call throws, nothing restores the setting. The caller gets the exception but the object now claims a position the hardware never took, so getNextSection routes trains the wrong way. I could compute the target and pass it in, but TurnoutDirection takes the turnout itself. The smallest fix is to save the direction before the switch, wrap the call in a try/catch, restore the saved value and rethrow. The caller still sees the original exception, the false return for occupied points is untouched, and the comment needs rewording.

A test should disconnect the station, expect an InvalidOperationException from Flip, and confirm getNextSection still returns the section it did before.